When a recording uses a preset sound file that is shorter than the video, the recording does not end cleanly. Once the sound runs out, the audio side keeps waiting for samples that never come, so finishing the recording can stall and the finish callback may never fire. The sound in the result may also not match the file. What I want: a short preset sound goes into the video whole, once, byte for byte, with nothing repeated or invented after it. The video must still finish and report success. This needs a device test that pins it down.

Today the sound source decodes the preset file on its own thread. When the extractor runs out, ReadSampleData returns a negative size. The code then queues nothing more and keeps draining, waiting for Finish. The decoder is never told the input has ended, so it never hands out an end-of-stream buffer. The thread can stay parked on _WriteEvent. Finish only clears _IsDecoding, so it does not wake that thread. On the other side, the audio encoder loops while _IsRecording and calls Read each time. Read waits on _ReadEvent for output that never comes. The existing comment says a stale index after the final wakeup makes Read return 0. But nothing in the encoder stops on that 0, so it probably keeps looping, and a reused index could feed the same buffer again.

I want the end of the sound to travel as a real signal instead of leaning on Finish. On a negative sample size, the decoder thread queues an empty input buffer flagged EndOfStream. When an output buffer comes back with that flag, it clears _IsDecoding. After the loop it sets _OutIndex to -1 before the last _ReadEvent.Set(), so a waiting Read gets no buffer index and returns 0 instead of a stale one. Finish also sets _WriteEvent, so a decoder thread waiting for its buffer to be read wakes and leaves. In the encoder, Read returning 0 or less means the source ended or failed. Encode then marks end of stream as sent, calls Finish on the source and returns, and the thread's loop stops on _EosSent as well as on _IsRecording. The comment's idea of just waiting for Finish does not work. Finish only comes when the whole recording stops, and by then the encoder is blocked in Read.

Edge cases: Finish can arrive while the decoder is still mid-sound, and the extra _WriteEvent.Set() covers that. Finish can also run twice, once from the encoder at end of stream and once at shutdown; clearing the flag and setting an event again should be harmless. Separately, the setup path that opens the extractor never releases it when it returns false, or when it throws. I will release it on both paths. Whether the video muxer still finalises with an audio track that ends early needs a look, though the test will show it.

The test builds a sound the way the phone writes one: 16-bit mono raw PCM at 22050 Hz, muxed with MediaMuxer in 2048-byte chunks. Every byte of chunk i is i+1, so order, loss and duplication all show. Eleven chunks give about half a second of sound. I feed 25 blank frames 40 ms apart, about a second of video, through VideoRecorder_MediaCodec. I use raw PCM so the bytes can be compared exactly, assuming the recorder carries raw sound through unchanged; I should confirm that.

The test pins three things down. FinishRecording must call back within ten seconds, with true. The audio track read back with MediaExtractor must hold exactly 11 × 2048 bytes. And every byte must equal its chunk index plus one. Together these rule out a hang, padding and repeats after the sound ends.